In the theme's font properties, setting FontName or FontSize always yields a bold font and ignores FontIsBold. As a result the final style depends on the order in which properties are set, for example during deserialization. The font style should follow FontIsBold no matter which setter runs last.

Right now both the FontName and FontSize setters rebuild `font` with a hard-coded FontStyle.Bold. Whatever FontIsBold says, assigning either property produces a bold font. So a theme loaded with FontIsBold false ends up bold unless the FontIsBold value happens to be written after both FontName and FontSize. The fix is to build the style from `fontIsBold` in both setters, the same way the header theme's FontSize setter already uses `headerFontIsBold`. That makes the setters order-independent with respect to the flag's stored value. I'm fixing the header theme's FontName setter in the same way and adjusting its constructor comment, which said FontName makes the header bold.

The FontIsBold setter itself probably should rebuild the font too, so that setting it last also takes effect; I'll check that it does. A test should load or assign properties in several orders with the flag false and with it true, and assert that the resulting font's Bold style matches the flag each time.